The video analysis test leaves the shared main form in a dirty state once it finishes. The destination folder box still points at a temporary directory that the test then deletes, and the form still holds the test video as its source. Later tests that reuse the same form instance can inherit that state. Each run should put the form back to having no game and no source, with the user's original destination folder.

Right now the test creates a temp folder and builds a video in it. Inside Host.Run it overwrites Main.txtDestinazione.Text with that folder and Main.txtFile.Text with the video name, then calls SorgenteVideo. After collecting the moves from lstMosse it calls ResetGlobale. That clears the game, but the destination and file fields stay pointed at the temp directory, and Directory.Delete removes that directory straight afterwards. The form comes from Host and is probably shared across tests, so the next test starts on a source that no longer exists. The System.Reflection import also looks unused here, so I'll drop it.

To fix this I'll read the current destination inside the same Host.Run block, before overwriting it, and keep it in a local declared outside the lambda. After ResetGlobale I'll write that value back, empty the file name, and call SorgenteVideo again so the source is actually released. Doing all of this on the host thread, before the folder is deleted, avoids a race with the form. A follow-up test should pin down that the form comes back to an empty file field and the original destination.